When a player levels up, the universal rewards a rank grants carry no category. Anything downstream that groups or reports rewards by category cannot tell them apart from other grants. Every reward parsed from a rank's reward list should carry the category "level_up". This matters for reporting and reward handling. The rank's derived cost, the skipping of zero-amount rewards, and the naming of quests, grades and new quest items should also be covered by tests so they stay stable.

In the rank parsing code, the loop over reward items switches on price type. For "reward.universal" it skips some items and adds the rest to rewardResources as ReferenceRewardUniversal. The test data suggests a zero amount is one reason to skip. Nothing sets a category on those universal rewards, so they fall back to whatever the default is. The simplest place to fix this is where the item is accepted: set Category to "level_up" right after adding it. That tags only the rewards that survive the filter. Tagging in a later pass, or in the reward class itself, would be wrong because the same class is probably used for rewards that are not level-ups.

The new test asserts that every parsed reward, including the "reward.slot" one, reports "level_up". My change only touches the universal branch, so I still need to check how slot rewards get their category. They may need the same assignment.

For tests, I build a ReferenceRank inline with three items: gold with amount 10, gems with amount 0, and a slot. I expect two rewards, in the order universal then slot. The rank data includes a "cost" of 5.0, yet Cost should come out as 4000 at level 3 and 1200 at level 2. So the test pins that Cost follows the level, not the supplied field, and that an empty rewards dictionary still parses. Separately, I add a quest test against the MergeGames sample. It pins the quest name key, the grade id, name and reward id, and the id, unitId and name that NewItem produces.